Several local variable names in the manager code are unclear or misleading, and they make the install and status logic harder to follow. In the Linux installer the .deb file name sits in a variable called `base_`. Elsewhere there are placeholder names like `out_` and `pending2`. The worst case is in the status summary: a flag named `anyWarn` actually tests for Bad health, and the comment right above it says Warn rows are ignored. Please give these variables names that say what they hold, with no change in behaviour, so later edits aren't misled.

In `InstallLinux`, `base_` holds `Path.GetFileName(debPath)`, the bare package file name. It is used in several places: the regex that pulls the architecture out of the trailing `_arch.deb`, the mismatch exception message, the "device is ..., ... matches" log line, the upload target under /tmp, and the `ShellQuote`d remote path handed to dpkg. The trailing underscore doesn't say anything about what the variable holds. I'll rename it `debName` everywhere it appears in the method. Everything else stays as it is: the regex, the messages, the quoting and the purge step.

The same kind of cleanup belongs in the other files. The arp parsing reads `out_`, which becomes `output`. The display buffer code uses `pending2`, which becomes `buffered`, since it is the snapshot of `displayBuffer` before the split into a complete part and a partial part. The important one is `anyWarn`. It is assigned from `Health == Health.Bad`, and the comment above it says only Bad rows matter. Someone reading the name could easily "fix" the condition to include Warn and change the summary without meaning to. I'll rename it `anyBad` and leave the condition exactly as it is. The other option is to change the logic so the name becomes true, but that would be a behaviour change, and this is meant to be a rename only.

Each rename needs to catch every use in its scope, or the code won't compile, so the compiler is the main check. Beyond that, the existing behaviour should stay pinned down. A test of the installer should show that a file like `cortex_1.0_arm64.deb` is still rejected on an amd64 device, and that the error message names the file. The summary should still show as running when only Warn rows are present.